Popup buttons now show readable labels such as "Adjust" or "Turn off", but the window callback still receives the displayed text. Handlers that compare against labels break, or get tied to UI wording. The callback should report which button was pressed, independent of its caption, and the age gate must keep working.

Today ELAWindow writes each label into its button's Text and passes that same label to OnWindowButtonPressed. So callers identify a press by its visible caption. Once the shell opens popups with human-readable captions, that stops being a stable key. For the time-left popup, "Adjust" or "Forgot password?" would have to be matched literally. I am making the window hand over the button's GameObject name instead, and still display the label. The age gate compares the pressed value to the correct answer string, so after this it would never pass. Its buttons are probably named Answer0 to Answer2 in the order the answers are filled in. I can map the answer to its index in answers and compare against "Answer" plus that index. If two answers were ever equal, IndexOf picks the first, so I should check that the generated answers stay distinct.

Other ELAWindow callers that still compare labels need a look too. The time-left test should open the popup with readable labels and assert that a caption is displayed. It should then click each footer button and confirm that the right follow-up popup opens.